The installation detail screen should collect diagnostics from each provisioned lamp: temperature, power cycles, time on. Today this status-gathering code does not build, because the view model never holds a lamp gateway and it addresses lamps in a way the gateway does not accept.

The collection loop builds a HashSet of LampLog entries. For each lamp in m_Location.Lamps where IsProvisioned is true, it calls m_LampGateway.RequestStatus, blocks on WaitForComplete, and spaces requests out by 50 ms per lamp. The class has no m_LampGateway member, though, so it does not compile. It also builds the address with AddressFactory.FromLamp. I want to use AddressFactory.FromDevice, which is probably the general device form the gateway expects for the new lamp telemetry request (opcodes 1200 and 1201).

I'll add a readonly ILampGateway field next to m_DialogService and assign it in the constructor, alongside the dialog service. The gateway should be injected rather than created here, so tests can substitute it. Because each request blocks, the loop has to run off the UI thread. I'll keep a BackgroundWorker field so the running collection stays reachable, probably to avoid starting a second run or to cancel it. Tests should check three things: only provisioned lamps are queried, each lamp gets one request addressed through FromDevice, and a location with no provisioned lamps yields an empty log set.